The menu layout code wraps integer arithmetic and texture sizes in Convert.ToInt32 calls that do nothing, which makes the positioning logic harder to read. Clean these up as part of a wider tidy-up of needless code, keeping menu placement and title drawing exactly as they are.

In the menu drawing code, the Left and Right positions compute frame.X from ScreenRect.Width / 2 plus or minus 375, and wrap that part in Convert.ToInt32. The title rectangle does the same with Title.Width and Title.Height. ScreenRect is probably an XNA Rectangle, so Width is an int and the division is integer division. Title is probably a Texture2D, whose Width and Height are already int. Each conversion is int to int and does nothing except hide what is being computed.

Removing the calls keeps the arithmetic the same. The truncating division by 2 still happens before the 375 offset, and the Right case still subtracts frame.Width afterwards. I should confirm Title's type before dropping its conversions, because a float source would change behaviour. The same tidy-up covers similar redundant code in the other game file. For testing, frame.X for Left and Right menus and the title rectangle should come out the same as before at a few screen widths, including an odd width.